PitchManager is hard to read because its string building and component lookups are wrapped in layers of redundant casts and parentheses. The worst case is the story beat text, a single line of nested (string) casts that hides a plain concatenation of the character name, two passage titles, spaces and a period. Clean these spots up into ordinary idiomatic C# and Unity style, so the code can be maintained and extended with confidence. Behaviour must stay exactly the same: the same log text, the same exception message, the same generated sentence, and the same passages and titles loaded at startup.

The class builds strings with explicit (string) casts around literals and partial results. The broken-link log in FindTitle, the InvalidOperationException message in GetVerb and the storyBeatText assignment in WriteStoryBeat all do this. In storyBeatText the casts nest four levels deep just to produce role1._cn, a space, passage1.title, a space, passage2.title and a period. Each piece is already a String, so the casts do nothing and can go, leaving flat `+` concatenation. Since `+` on strings is left-associative, the result is the same sentence. The pronoun Replace calls that follow operate on that text as before. In the exception message getType is a String, so concatenating it directly produces the same message.

The setup code fetches TwineManager with GetComponent(typeof(TwineManager)) and then casts the result. The generic GetComponent<TwineManager>() returns the same component already typed, which is the usual Unity idiom, so I'll use it for both the GetPassages and the GetTitles lookups. I could cache the component in a local or field instead of looking it up twice. That would also be reasonable, but the goal is readability without restructuring, and two short calls are clear enough. One edge case: if the component is missing, the old cast of null yields null and the method call throws. The generic form also returns null and throws at the same call, so failure behaviour doesn't change. I'll also consider string interpolation, but plain concatenation matches what the rest of the file does.

The cast-heavy style probably appears in other files too, and those likely get the same treatment. I'd look there rather than assume. A test should pin down the exact storyBeatText produced for a known character and passage pair, including the spacing and the trailing period. It should also check the "broken link: " and "no good link in: " message texts verbatim.